The Gleitreibbeiwert slider should snap to the nearest step of 5. Today it always snaps down, so a value just below the next step falls to the lower one. This makes the displayed coefficient and the Niederzurren calculation slightly off, and the slider feels sticky when dragged.

In the ProgressChanged handler for sbGleitreibbeiwert, the code computes (double)(e.Progress/stepSizeGleitreibbeiwert). Both operands are ints, so the division truncates before the cast. Math.Round then gets a whole number and does nothing, and the result is really a floor. A progress of 14 becomes 10 instead of 15. The fix is to cast e.Progress to double before dividing, so Math.Round sees the fraction. I'm keeping the existing multiply by the step and the write back to Progress; with a correct snap that write is idempotent when the event fires again. Midpoint behaviour doesn't matter: an integer divided by 5 never ends in .5, so the default banker's rounding never decides a tie.

The same truncation pattern sits in the sibling handler that calls BerechnungFormschluss, and it needs the identical correction so both screens snap the same way. A test should check that progress 12 snaps to 10 and 13 snaps to 15. It should also check that the text shows tempvalue/100 and that multiples of 5 stay unchanged.